The extension methods on eRRKeyMouseAxial (IsAnalogue, IncludesNegative, HasPerpendicular) name their receiver parameter aMobileAxial, and the XML doc param tags repeat that name. This is misleading: the methods deal with keyboard and mouse axials, not mobile ones, and the name appears in IntelliSense and generated docs. It is probably copied from a similar set of extensions for a mobile axial type. The parameter and its documentation should carry a name that matches the enum they extend, with no change in behaviour.

Right now each of the three extension methods takes "this eRRKeyMouseAxial aMobileAxial". IsAnalogue treats any value whose integer cast is 500 or more as analogue. IncludesNegative and HasPerpendicular switch on the value, for example on Mouse_DeltaX and Mouse_DeltaY. The logic is fine. The only problem is the identifier, which suggests a different input source from the one the class describes. It probably came over from a sibling file for mobile input. Anyone reading the doc comments or hovering over a call site sees "aMobileAxial" on a key/mouse type.

I'll rename the parameter to aKeyMouseAxial in all three methods. That covers the signature, every use in the body (the int cast in IsAnalogue and the two switch expressions), and the matching param tag in each method's XML comment, so the docs don't point at a parameter that no longer exists. I considered a generic name such as "aAxial", but following the existing convention of "a" plus the type stem keeps it consistent with how these helpers are probably written elsewhere. It also says exactly which enum the method extends.

Callers use extension-method syntax, so they never pass the receiver by name, and no call sites have to change. A caller that uses a named argument on a static invocation would break, but that is unlikely for a receiver parameter, and a quick project-wide search for "aMobileAxial" next to these method names settles it. No test is needed for behaviour, since none changes. Existing tests on the 500 threshold and the delta cases should pass untouched, and a clean build without XML-doc warnings confirms the param tags match.